Renaming a sub-area fails whenever any other live sub-area anywhere has the same name, even in a different area. Creating one only enforces uniqueness within its own area, so users can create same-named sub-areas in two areas but then cannot edit them. Edit should apply the same per-area rule as Create.

Right now Edit calls GetByNameAndDifferenceId with the name and ID. That method loads every SubArea and looks for a live record (not Delete) with an equal name and a different ID, ignoring IDArea. So the uniqueness check on edit is global. The existing comments say plainly that Create scopes by area, so the two paths disagree. That is why saving a sub-area whose name also exists in another area throws ExistingEntityByIdException. I could add an area parameter to GetByNameAndDifferenceId. But that method may have other callers, and its comment should simply describe its global behaviour. So I am rewriting that comment and giving Edit its own check. The check asks FindAll for a record with the same name and IDArea but a different ID.

Edge cases. Excluding the record's own ID keeps an unchanged save from clashing with itself. Moving a sub-area to another area is checked against the target area, since it uses SubArea.IDArea. I should confirm that FindAll already filters out deleted records, as the old check did. Otherwise soft-deleted rows could block a rename. Tests should cover four cases: a same name in another area is allowed, a same name in the same area is rejected, re-saving without a rename succeeds, and a deleted duplicate does not block.